The card-ticket receive response models two amounts as integers: the customer's pre-storage balance and the ticket's total deduct cost. Both are money values. The related list response already treats the balance as decimal, and the sibling deduction limits are decimal too. Any fractional value is lost or fails to deserialize. Both fields should carry decimal amounts exactly, and tests should cover them.

In the crmcardticketreceive data classes, `preStorageBalance` on the customer DTO is an `int`, and `totalDeductCost` on the card ticket simple object is an `int`. Doc comments on each mark the mismatch. One notes that the list response uses decimal, and the other notes that `canDeductCost` and the other deduction limits are decimal. A server value such as 50.5 either fails to bind to an int or loses its fraction, depending on how the reader treats it. Either outcome is wrong for a money field. I change both properties to `decimal` so they match the neighbouring amounts. Those comments then have nothing left to warn about, so they go. I considered keeping `int` and rounding, but that would keep a type that no other money field in the model uses. Widening to decimal still reads integral JSON values.

In the receive test, the current wire sample has neither field. I add `preStorageBalance` 50.5 to `customerDto` and `totalDeductCost` 99.5 to `cardTicketSimple`, then assert the exact decimals. A fractional value is what pins the type down, because an int property cannot come back as 50.5m. Other callers that read these properties as int probably need a look, since the type change can break them at compile time.